The data layer has naming leftovers that make it confusing to read and debug. Some log messages and comments say "data dataContainerKey" or "Changing dataContainerKey" where they mean a data container. Local variables are named after PlayerPrefs even though the code works with any container or provider. One LINQ query uses two-argument lambdas whose second argument is never used. I'd like the logs, comments and names to describe what the code actually does. Behaviour must stay exactly the same. This matters because the error and info logs are what people read when a provider is missing or a property moves to a different container.

Right now, when the provider isn't available, the fallback path logs "Data provider '{0}' is unavailable. Data dataContainerKey '{1}' will use default data dataContainerKey". When the config moves a property, the move logs "Changing dataContainerKey for Property...". The wording probably comes from a rename of "container" to "dataContainerKey" that also hit prose by mistake. The same wording shows up in the comment about first initialization. DataContainerOnDataUpdated loads into a variable called playerPrefsSavedProperties, and the container's TryLoad puts PlayerPrefs in a local's name too. Neither method is tied to PlayerPrefs, so those names mislead anyone reading the code.

I'll reword the messages and the comment to say "data container" and "container". I'll rename the locals to savedProperties and serializedPropertyData. In the query that collects keys before RemoveProperty, Where and Select use the indexed overload with (arg1, arg2) and ignore the index. I'll switch to the plain single-argument overload with a descriptive pair parameter. It filters and projects the same way, and it keeps the ToList call, which the comment says is needed because RemoveProperty changes properties.PropertyData during enumeration.

There are a few edge cases to respect. The format placeholders and their arguments stay the same, so {0}, {1} and {2} still line up with providerConfig.providerTypeName, the keys and currentConfig. The info message still passes currentConfig rather than currentConfig.key for {2}. That looks odd, but fixing it is outside this cleanup. The ToList call has to stay. Nothing changes at runtime except the log text. Tests that assert on exact log strings would need updating, so I'll check whether any exist. A useful regression test is that removing a container's properties still removes every property whose CurrentDataContainerKey matches, without throwing an enumeration-modified exception.